The result screen's setup is harder to follow than it needs to be. Two identical blocks put back the character the player had before the run: one after a character switch, one after a trial play of a character. The screen also keeps a reference to the UI root that only the shop button uses. I'd like this tidied so that what the result screen does is obvious at a glance. Players should see no difference: the same character is restored, an unowned character 5 still falls back to character 0, and the shop still opens.

Right now `Start` checks `GameState.isSwitchCharacter` and `GameState.isTrailPlay` one after the other. Each check sets `GameState.iCurrentCharacter` back to `GameState.iCharacterBeforeSwitch` and clears its own flag. The two bodies match apart from which flag they clear. So a single check on either flag, which restores the character once and clears both flags, gives the same result in every case. That includes the case where both flags are set, since the restore writes the same value either way. Next, the fallback sends the current character to 0 when character 5 is not owned. I'll write that condition as `!PlayerConfig.bPlayerOwned[5]` and add a short comment, since the reason for it isn't clear from the code alone. The comment says it matches what the adventure result screen does, with wlw falling back to zzx.

The `uiRoot` field is set from `GameObject.Find("UI Root")` in `Start`, and its only use is as the parent for the shop panel. I could keep caching it, but a field that lives for the whole screen just to serve one click adds state for no gain. Looking up "UI Root" at the moment the shop opens costs almost nothing. It also means the panel attaches to whatever root exists at that point. The comment already there notes that each visit creates a fresh shop, because the shop destroys itself when hidden. The lookup runs just after this screen deactivates itself, but it looks for the UI root rather than this screen, so finding the root should work as it did before.

Nothing else in this class should need to change. Tests should pin the behaviour down. After a switched run and after a trial run, both flags end up false and the earlier character is restored. An unowned character 5 still ends up as character 0. Clicking the shop button hides the result screen and puts a new shop panel under the UI root.